Two query endpoints in the admin domain API fail when the admin UI calls them with GET, so no data comes back. They should return their JSON results to GET requests, while still scoping the query to the current user's domain and user id.

Both query actions fill `querymodel.DomainId` and `querymodel.UserId` from `_authUserContext`, send the query through `_mediator`, and return `Json(result, JsonRequestBehavior.DenyGet)`. The second action is marked `[HttpGet]`, and the first is probably reached by GET as well. With `DenyGet`, ASP.NET MVC refuses to write a JSON result for a GET request and throws instead, so the route accepts the call but can never answer it. The fix is to pass `JsonRequestBehavior.AllowGet` in both return statements. Switching the actions to `[HttpPost]` would also stop the error, but these are read-only queries and callers probably already use GET, so I keep the verb.

The action that follows is `[HttpPost]` and is not affected; I leave any other `DenyGet` uses as they are. Nothing else needs to change, since the query setup and mediator call stay the same. A test should send a GET to each of the two actions and check that it gets back the serialized mediator result instead of an error. It should also check that `DomainId` and `UserId` are still taken from the auth context.